The strafing blend code in the gladiator animation effects uses cryptic local names: angdelta, angentry and lbw. The comments already explain the maths, but the variables don't say what they hold. Anyone tuning the directional run blend or the backpedal speed sigmoid has to decode the names first. The wanted outcome is locals that say plainly what they mean: the facing angle, the velocity angle and the lean-back weight. The comments should match the new names. Animation behaviour must stay exactly the same, since this is only a readability cleanup.

In the strafing branch, the code takes Atan2 of StrafingDirection and of the velocity v, each converted to degrees. It stores them as angdelta and angentry. It then takes Mathf.DeltaAngle from the first to the second and wraps a negative result up by 360. The names are misleading. angdelta is not a delta at all; it is the facing angle. angentry is the velocity angle. lbw starts at 0 and is set in the back sectors, to w in one and to 1 minus w in the next. The steep sigmoid then reads it to turn the run cycle's advance speed from about +1 to about −1. The comment above the sigmoid spells out "lbw" three times, so the abbreviation leaks into the documentation as well.

I plan to rename them to facingAngle, velocityAngle and leanBackWeight. I'll also reword the sigmoid comment so it names leanBackWeight once and then just gives the thresholds: about +1 at 0, 0 at 0.1, about −1 at 0.2 or more. The argument order of DeltaAngle must stay facing first, velocity second, because swapping it would mirror the sector mapping.

I'll leave angle, angslop and w as they are, since their meaning is clear from context. I considered turning the lean-back weight into a field, but it is per-frame scratch state, so a local is right. The stray double semicolon after the left-weight Lerp is harmless and outside the scope of this cleanup. The same naming pass is probably worth doing in neighbouring effects, such as the single-letter pose state in ChargeFX, and other uses there need a look. No behaviour changes, so a test only needs to confirm the blend weights and the advance value for a few fixed angles, for example 45 and 180 degrees, are identical before and after.